UpdateGroup takes a SQLiteTransaction but ignores it. A group rename or CAXlh change made inside a caller's transaction is written outside it, so rolling back leaves the group change in place. The update should join the caller's transaction when one is supplied.

Right now UpdateGroup(GroupModel, SQLiteTransaction) builds the update for account_group (name, caxlh, keyed by id) and hands it to _accountDataBase.ExecuteSQL. It passes a literal null as the transaction, so the argument is dropped. The doc comment even says so. A caller that updates a group together with other rows in one transaction gets a group write that commits on its own, independent of the others. It may also hit locking trouble if the same connection or file already holds an open write transaction. The fix is to forward the transaction parameter to ExecuteSQL and rewrite the comment to describe the new behaviour.

The one-argument overload already calls UpdateGroup(group, null), so its behaviour is unchanged. This assumes ExecuteSQL treats null as "no transaction", which the current call already relies on. I should look at the other DAO methods taking a transaction for the same mistake, though that is separate. A test should open a transaction, call UpdateGroup with it, roll back, and check that name and caxlh keep their old values. A committed run should show the new values.